The variable that holds the result of the store or credential lookup in the mpiexec launcher is named as if it were a key-exists flag. It is really a status code that becomes the launcher's exit code. The misleading name should be replaced with one that reflects this, so readers are not misled.

Right now the launcher calls either `GetStore(nodes)` or `GetStoreAndCredential(nodes)`, depending on `global_options.localonly`. It stores the int result in `does_key_exist`. The comment just below says any non-zero value is returned as the launcher's exit code and nothing is started. The check returns the value only when it is non-zero, so zero means success. A variable called "does key exist" reads as a boolean where true means found, which is the opposite of the real meaning. Someone could easily invert the check or treat it as a yes/no.

I'm renaming it to `store_result` in the declaration, both assignments, the comparison and the return. Behaviour stays exactly the same. I'm not changing the return types of the two lookup methods or wrapping the value in an enum, because that reaches into other code. The name is the only thing that misleads here. Nothing else refers to this local. No new test is needed beyond the existing ones still passing.